When the free-spins transition is cancelled, it does not clean up. The anim multi-reel engine is left enabled and no cancellation is observed. The transition should, on cancellation, disable the anim engine, the same way the normal sequence ends with it disabled.

GetTransitionAsync is a plain Task-returning method. It builds a sequence inside a try block and returns the task from _framePulse.StartActionSafeAsync(sequence, token).WithCancellation(token). Because nothing is awaited, an OperationCanceledException raised later by that task never passes through the try/catch. The catch only runs if an OperationCanceledException is thrown synchronously while the sequence is being built or started. So when the token is cancelled mid-transition, the caller sees a cancelled task, and the fallback that runs _animMultiReelEngine.DisableAnimEngine with CancellationToken.None effectively never fires.

The fix is to mark the method async and await both calls, so that cancellation of the running sequence actually reaches the catch. A try/finally or a ContinueWith would also work, but awaiting keeps the existing structure and is the smallest change. It also changes behaviour: after cleanup on cancellation, the method completes normally and no longer propagates the cancellation. Callers that relied on seeing it probably need a look. A test should cancel the token partway through the transition, then check that DisableAnimEngine runs and that the returned task completes without faulting.